Tests that answer Mono's open and save dialogs have to clear the dialog's answered mark themselves, or the form is skipped when Mono shows it again on a later ShowDialog. Handling the reuse of a dialog form should belong to the modal answerer, so no test needs to know about it.

Right now ModalAnswerer marks every modal form it answers by setting f.Tag to itself, and it skips any form whose Tag is already itself. Mono reuses the same file dialog form on the next ShowDialog, so that form would keep its mark and never be answered again. To get around this, FileDialogAnswers in MainTests sets f.Tag back to Nothing inside its OnDialog callback. That leaks Mono's reuse into every test that answers an open or save dialog. It also borrows Tag, which the form or its owner might want for its own use.

I want the answerer to keep a HashSet of forms it has answered that are still showing. On each tick it drops any form that is no longer Visible. It answers a form only if that form is modal, visible, and newly added to the set. A form hidden between ShowDialog calls therefore counts as new when it reappears. The catch is that a form closed and reshown between two 50 ms ticks would still be in the set and get skipped, so the test should reuse a dialog across two ShowDialog calls. With that in place, FileDialogAnswers no longer clears Tag, and its comment about Mono moves to the answerer.